Many tests sign an operator in by building a cookie container by hand. Each one adds the "multiacervoidoperador" cookie with the value "1" followed by the operator code, for path "/" on localhost. The same three lines are copied into a large number of test files, including the two tests in this file for timt105. If the way an operator session is made ever changes, every copy would have to be found and edited. Tests should get an operator's session from one shared place, given only the operator code.

Both tests here follow the same steps. They seed T0109 and, in one case, T0114 for operator T105OP. They then create a CookieContainer, add a Cookie named "multiacervoidoperador" with value "1T105OP", path "/" and domain localhost, and pass that container to SiteServer.Fetch and PageForm.Post. The same block appears in dozens of other test classes, some as local Operator() helpers and some inline. The real need is to stop repeating the encoding of the session, which is the "1" prefix plus the code and the cookie name and scope. That detail belongs in one place.

I'll route every site through a single shared Operators.Operator(code) that returns the container. In this file that means replacing both inline blocks with a call for "T105OP". The per-class helpers elsewhere could stay and simply delegate. Some of them also seed T0017 or GST002 first, and that setup stays local because it differs per test. The shared call only builds the session.

I need to check that the helper produces a container the site treats exactly like the hand-built one. The EXEMPLO test depends on the session operator code being six characters long, which is probably a truncation the site applies. So the helper must not change how the code is passed. After the swap, the System.Net using in this file may become unused and should be checked. The existing assertions act as the test: the 200 responses from Fetch and from the "Confirmar" and "Eliminar" posts should still pass unchanged.